Two problems in the profile editor. When the app list is rebuilt, any browser URL already set on an app is lost, though its arguments, delay and other settings are kept. And a new or duplicated profile is saved under a different id from the one the editor used while editing. Both should be preserved.

Where the editor rebuilds its app entries and finds an existing one, it copies Arguments, DelayMs, WaitForExit and ContinuousReposition across, but not BrowserUrl. So a configured browser URL silently disappears. The fix is to copy BrowserUrl alongside the others. A test should rebuild the list with an existing app that has a URL and check that the URL survives.

In Save, the profile's Id is `_isNew ? Guid.NewGuid() : _profileId`. The duplicate path already assigns a fresh `_profileId` so that the duplicate-name and hotkey checks do not exclude the source profile. Save then throws that id away and mints another, so the saved profile differs from the id those checks and anything else keyed on `_profileId` assumed. I'd rather use `_profileId` always than add a second branch. That relies on every new-profile path assigning a fresh `_profileId` before saving. Duplicate does, but the plain new-profile path still needs a look. I'll also update the comment in the duplicate code, and a test should pin that a saved duplicate keeps `_profileId`.